The public enum that names the per-player sync bits (crash, club, boost) on RtmPlayerSync is called `ft`. That name is cryptic, does not follow the project's naming style, and makes call sites such as `GetFlag(RtmPlayerSync.ft.crash)` hard to read. It should get a clear, descriptive name. Behaviour must stay the same, and every caller, including the remote car visuals and the multiplayer tests, should use the new name.

Right now RtmPlayerSync keeps its flags as a bitmask in an int. GetFlag tests bit `1 << (int)flag` against that value, and the flag type is a nested enum named `ft`. The name gives no hint of what the enum holds, and it is lowercase in a codebase that otherwise uses PascalCase type names. I am renaming the enum to `Flag`. It reads naturally at call sites (`RtmPlayerSync.Flag.crash`) and matches what GetFlag already takes. I am keeping the member names and their order unchanged. Each member's ordinal is its bit position, so reordering or renumbering them would quietly change what the incoming state bits decode to.

Since this is a rename of a public type, the compiler will flag every leftover use. The known callers are RemoteCar (brake light on crash, club sound, boost effect) and the multiplayer test that checks flags after receiving opponent state. Anything else referencing `ft` probably needs a search across the project. The existing test should keep passing as written: crash and boost set and club clear after the first state message, the reverse after the second. That confirms the bit layout is untouched.